When the list scrolls by a whole pool of cells or more in one update, for example on a fast fling or a programmatic jump, the visible cells keep stale or wrong content. After any jump, every visible cell should show the item for its current position.

Right now delta is the change in first cell index, reduced modulo mListCells.Length. Once the jump is a full pool length or more, that modulo throws away the magnitude. An exact multiple turns delta into 0, so nothing is rebound or repositioned. Any other large jump only rebinds the few cells that a small scroll would recycle, so the rest keep the items they had before. The cause is that the modulo is taken before anything checks whether every cell is now out of range.

My fix is to record, before the modulo, whether |delta| is at least mListCells.Length. In that case I set delta to 0 so the rotation is a no-op, but I still run the positioning loop. After it, I rebind every cell from mFirstCellIndex, capped at Mathf.Min(mCellCount, mListCells.Length) so a short list doesn't read past its data. I chose this over reworking the rotation arithmetic because in a full jump every cell is stale anyway, and a straight rebind is simpler. Tests should cover jumps of exactly the pool size, of a non-multiple larger than the pool, and in both directions, checking both content and positions.